The feature security codes can drift out of step with the HLOperation enum without anyone noticing, because initialisation only logs "SecurityCodes OutOfSync" and carries on. We want a unit test that fails whenever that mismatch appears, so it is caught before it ships.

FeatureSecurityDAL.Initialize builds insert values from a template. It writes the enum as its integer value, which the later validation compares against, and it reports a mismatch only as a trace message. So the test should call Initialize("") and check that the output never contains "SecurityCodes OutOfSync". I attach a TextWriterTraceListener backed by a StringWriter to Trace.Listeners. In a finally block I flush it and remove it, so a throwing Initialize does not leave a global listener behind for other tests. Asserting the text is absent still holds if unrelated trace output from elsewhere shows up in the capture.

Two things would make this test fail today. First, the Available and Restricted bit replacements run after the code, description and help text are substituted, so those words inside any such text get turned into 1 or 0. Those replacements need to run before the text substitutions. Second, HLOperation has AdminContent and ToolsFeature, which probably have no matching security codes. I need to drop them and move their callers to ManageDimensions and AdminTools_All.